The launcher's Main control no longer builds against the current ObmeLio.Core library. Its partial files disagree with each other and with the Core enums. Some refer to ProductAccess.Terms, SessionExpired, Active or License. Others use CatalogSource.Cache, Live, Service or Server. A few call members by old names. The launcher needs to compile again with one consistent vocabulary that matches what Core defines. Sign-in gating, the access text shown for each product, the agreement prompt and the self-update gate should behave as they did before.

In this file, the start button's handler offers the Calrotro Access Agreement when the current product's access is ProductAccess.Terms. AccessText maps SessionExpired and Terms to their messages. UpdateSignInButton treats a catalog whose Source is CatalogSource.Cache as offline while signed out and disables sign-in. None of these match the names Core uses now. The sibling partials are moving to TermsRequired, Available, SignInRequired, Online, Cached and Bootstrap, so I am aligning this file with that set. Terms becomes TermsRequired and SessionExpired becomes RecheckRequired, which keeps the "Sign in again to check membership" message. Cache becomes Cached. I am not adding aliases or mapping layers, because the code simply compares against Core's enums and a second vocabulary would drift again.

Two smaller mismatches come with this. PrepareLauncherUpdate returns a named tuple whose second element is Folder. The caller probably reads it as Root, so I am renaming the element and leaving the tuple's shape alone. ShowGate takes a nullable percent. Some call sites probably pass only the text for an indeterminate state, so I am defaulting percent to null rather than touching every caller. I still need to check the remaining callers to make sure none depend on the old names.

The other partials change along with this file. The startup method becomes Start, and the configuration loader becomes CreateInstaller, which matches the existing call in startup. RefreshCatalog becomes Refresh. Their enum comparisons move to the same names. I need to look over the files not covered here for any leftover old member names. The first check is that the project compiles. After that, the self-tests should pin the behaviour. The smoke check should expect an Online catalog whose products are SignInRequired with covers. The agreement test should see TermsRequired before acceptance and Available after it, with the pass file written at or after the acceptance time.